The export metadata dialog has no test coverage. We want a test that checks, under the default style, which metadata format it preselects, that it hides "discover for me", and how the chosen content maps to the removal option. Without it, regressions in what the export writes would go unnoticed.

The export dialog's view model, ExportMetadataDialogViewModel, decides what the export offers. It sets the default format, builds the list of formats, and turns the chosen content into an MDExportRemovalOption that the export command uses. Under the default style, an item description with no format of its own, the dialog should preselect ArcGIS metadata. It should also leave out the discover-for-me option, which only makes sense when importing. The existing tests in this class reset AdministratorSettings with a null document, so I can probably build the dialog with a null argument and get that default style. I still need to check that the constructor accepts null.

The test should pin down three things. First, CurrentMetadataType is the ArcGIS option. Second, MetadataTypes does not contain the discover option. Third, RemovalOption starts as esriExportExactCopy and becomes esriExportRemoveAllSensitive once CurrentContentType is set to the without-sensitive-info option. That last check matters most, because a wrong mapping would silently export sensitive content. A companion test for Utils.IsValidMetadata covers the validation step that the commands run first.